The RSA key attribute tests each repeat the same four-line setup: build an empty private key attributes object and an empty public key attributes object, initialize both from the key pair arguments, and assert that both calls return CKR_OK. At least two tests carry identical copies of this block. This makes the tests longer than they need to be and leaves room for the copies to drift apart. I'd like the setup shared so each test only states its own arguments and expectations. Test behaviour and assertions must not change.

Today both KeyPairTemplatesHoldTheRequestedAttributes and the later test build a PKCS11RSAKeyPairArgs with different field values. Each then constructs a PKCS11RSAPrivateKeyAttributes and a PKCS11RSAPublicKeyAttributes and calls initializeKeyAttributes(ref args) on each, asserting CKR_OK. The only thing that differs between the tests is the args, so the setup is plain duplication. The class already has a static helper for reading attributes, so a second private static helper fits the existing style.

I'll add a static method that takes the args and returns a tuple of the two initialized objects, with the CKR_OK assertions kept inside it. Each test then deconstructs the tuple into locals named privateKey and publicKey. Keeping those names means the assertions further down need no edits. I'd rather keep the assertions inside the helper than return the return codes: every caller wants success, and a failed xUnit Assert inside the helper still fails the calling test.

One subtlety is the by-ref argument. initializeKeyAttributes takes args by ref, and the helper receives its own copy by value. If the args type is a struct, changes the initializer makes would no longer reach the caller's variable. None of the callers shown use args again after initialization, so this should not matter, but it is worth a quick check. The order matters too: private first, then public, on the same args. The helper keeps that order, so any effect the first call has on args is still seen by the second. No other files need to change. The existing tests themselves confirm the refactor, because their expected attribute arrays stay the same and should still pass.